Neo.exe's main window and its dialogs are covered only by tests that run on minimal settings. Nothing checks that the window loads on the System.settings we actually ship. The log filter, the flow tree, the flow-settings user-program step, the ZGN send and receive dialogs, and the command mode's console answer are also untested. A regression in any of these would reach users unnoticed.

I want tests for each of these paths. Each should drive the real forms as a user or the command line would, and pin down what they show and where they stop. The one exception is that a licence refusal stays a refusal and is not worked around.

The existing tests reach Neo.exe's GUI through the PrivanoNeoAfpDataAccessTests.Run harness. For example, NeoMainShow returns the shown window's state as one pipe-joined string, such as "10201900,10000011|False". That pattern works well here: the job method drives the forms and flattens what matters into a string, and the xUnit side asserts a single value. I'll keep it for every new case except the user-program and ZGN dialog cases, which return an array of such strings, so that a failure reads as one clear mismatch.

The first gap is the shipped configuration. The tests write their own settings, so a broken key in app/conf/neo/System.settings would go unnoticed. I'll resolve that file from AppDomain.CurrentDomain.BaseDirectory, four levels up, and copy it over the Neo root's System.settings. Then I'll show frmMain as Application.Run would and pump DoEvents for a while. I'll collect any Application.ThreadException into a string, so the expected value begins with an empty error field. I'll read the private _IsLoad flag and dgvOperation by reflection, along with the window size, the grid's default back colour and the LogDateTime header. The settings-reading test in the other file gets two matching assertions, ColorLogOddLine "FFFFFF" and FormSizeWidth "800", which tie the file's values to what the window shows.

For the log filter, I'll store HiddenLogID1 through SetSetting and invoke the private showFilter. frmFilter keeps the hidden IDs as HiddenLogID1–100, so its HiddenLogIDs count should be 100 and the list box should hold only 10000011. I'll also check that cboDisplayCount sits to the right of its label, which catches a broken layout. For the flow tree, I'll set StaticHelper's static _index to an XDocument of three flows. One has no protocol, one is a Jxc Receive and one is a Jxc Send. Then I'll feed ApplicationFlowBiz.Edit's entity to NeoTreeAfp's private setTreeNode. The host normally hands the tree its licence answers, so I'll give it the fields it expects and pin the nested text: the unassigned flow goes under User_Not_File, the send flow under u1, and the receive flow in u1's BOX.

The frmSettings user-program case is the awkward one, because frmUserApp and the message boxes are modal. I'll run a WinForms Timer that closes any MessageBoxForm and records its text. It reads the msgbox_text field when it exists and otherwise falls back to the caption. The same timer drives frmUserApp once it is visible with no result yet: it notes the argument grid's row count, sets txtProgramPath and invokes btnOK_Click. The checks then confirm three things. The flow's first step is a UserProgram with that path. The OK click reaches the save, which the licence refuses with a message starting "フロー定義を保存できませんでした。" and naming F1. The dialog result stays None. I only record that refusal, since the test is about the dialog's path up to the save.

The ZGN dialogs come through Program.getForm after setting its private static _Mode, _SendOrReceive, _EditMode, _User and _File. Their layout should load with captions and labels, and the field should sit beside its label. Their data load ends at 108's licence check, which casts an error answer. So I'll swallow ThreadException there, call SendFileSetting.New("u1") directly, and pin the ErrorEntity message.

Last, Program.consoleWrite runs before Environment.Exit in command mode. Where kernel32 AttachConsole is missing, it must not throw. The test invokes it and expects "written", which proves the exit path continues. Each form is closed or disposed before returning so that later tests start clean.